The splitter drag code uses opaque method names such as DA6, zAV, EAU, AjV and xAF, and their doc comments only say "(engine name)". Anyone reading or extending a splitter or drag adorner has to guess what each hook does. These members should get descriptive names that state their purpose, and the drag behaviour must stay exactly the same.

The abstract base DragTargetAdorner defines DA6 to apply a move, zAV and EAU to give the maximum backward and forward movement, AjV to return the splitter, and xAF to return the element the drag is measured in. GetDelta clamps the raw axis movement between -zAV() and EAU(). The SplitContainerSplitter adorner overrides all three abstract members. Its DA6 resizes the IResizableNode before and after the splitter. Its zAV and EAU return the current extent minus the MinSize extent of the element before or after, clamped to non-negative. None of these names says what the member is for. I rename them to ApplyDelta, GetMaxBackwardDelta, GetMaxForwardDelta, GetSplitter and GetDragArea, and I drop "(engine name)" from the doc comments.

A rename touches every override and call site. Besides this adorner, the auto-hide popup adorner overrides DA6 and calls AjV and xAF throughout. One comment there also mentions DA6 by name, so I update it too. xAF is public virtual, so I still need to check for any other overrides or callers elsewhere in the project. All method bodies stay the same. The existing drag tests should still pass unchanged, and the delta clamping and MinSize limits should behave as before.